The Exchange item uploader refers to an import platform value, `Exchange365`, that does not match the platform enum's member names, and it builds its authenticated service configuration without saying it is on the import side. Office 365 imports should get the chunked, no-keep-alive sending intended for them.

Today the uploader constructs `AuthenticatedServiceConfiguration` from the configuration alone. It also checks `MigrationPlatformImport.Exchange365` to decide whether to force `KeepAlive = false` and `SendChunked = true`. The comment says chunked, unbuffered sending is forced for Exchange365 so that large messages stay out of client memory. The matching import platform value is `Office365`, which neighbouring code such as the appointment resource check and the connection validation also uses, so the condition has to compare against that. The uploader only ever sends items into Exchange, so I pass `isExport: false`. That matches the resolver and the sender-adjustment code, which build the same configuration for imports.

The `ExchangeUseChunkedWebRequests` flag still forces chunking on its own, so non-Office-365 imports behave as before when it is set. Other places that still use stale enum names or the old constructor probably need the same treatment. A test should confirm that an Office 365 import request goes out chunked without keep-alive, and that other platforms do so only when the flag is set.